If the AR card drops out of tracking while a Sound, Anim2 or Anim3 sequence on it is still running, the sequence breaks. The background music does not resume, and when the card is seen again its model is not back in idle. All three should finish cleanly even when the card is lost partway through.

The coroutines Play_audio_Engl, Play_Anim2 and Play_Anim3 in Object_move read the field Block every time they use the model. This happens after each wait as well as at the start. Losing the card clears that field during those waits, so the later steps probably hit a null reference. The coroutine then dies before it resumes the ObjectMove AudioSource or sets the model back to idle. My fix is for each coroutine to copy Block into a local when it starts. The local shadows the field, so the existing body keeps working on the model it began with. I considered guarding every later access with a null check, but that would skip exactly the cleanup we need. Stopping the coroutines when tracking is lost would also leave the music paused.

The test should follow the real sequence. It taps Sound, loses the card after 0.5s, waits 1.7s, and checks that ObjectMove is playing again. Then, for both Anim2 and Anim3, it taps, loses the card after 1.5s, waits 3s, sees the card again, and checks that the clips report idle. I still need to look at what else clears Block on loss.